Two test classes in Security.Tests each carry their own private copy of the same fake delayed-job executer, which holds scheduled jobs until the test runs them as if their delay had passed. The copies are already drifting apart: one has a doc comment and the other does not. Tests should share one definition so they stay consistent.

Right now this test class ends with two nested private classes. Executer implements IDelayedJobExecuter by putting each job in a Pending list, and RunPending copies that list, clears it, and then runs each job. DelayedJob implements ICancelableDelayedJob, and its Cancel removes the job from the executer's Pending list. The policy cache tests have an almost identical pair; only the summary comment on RunPending is missing there. I'll move both classes into one shared internal static holder in the Security.Tests namespace and delete the nested copies from both test files.

The simplest option would be a plain top-level Executer class, but that name is too generic for the whole test project. Putting the classes inside a static holder and adding a using static directive in each file lets the existing tests keep calling them Executer and DelayedJob with no other edits. Both classes need to become internal, since private nested types can't be reached from outside. I have to keep the copy-then-clear order in RunPending, because a job that runs may schedule a new one. The existing tests for both classes should still pass without changes. I still need to check that no remaining code in either file refers to something it only got from the nested classes.